In the invoice site totals, the local variable that holds the site's weight total has a garbled, unclear name, siteTowiweigerTotal. Renaming it to something readable makes the totals row easier to follow and maintain. Nothing visible in the PDF output should change.

The totals row for each site gets its value from a local string, siteTowiweigerTotal. That string sums NetWeight over the site's items, skipping any item whose UnitofSale is in ExcludeWeightsforUnits, and converts the result with ToString. Next to it, siteValueTotal formats the summed NetValue as currency. The weight variable's name is unclear and does not match its sibling. I'll rename it siteWeightTotal so the pair reads consistently and the comment above them maps straight onto the names. The same kind of readability cleanup is probably happening in other report classes too.

This is a pure rename. The LINQ filter, the Sum, the ToString conversion and the cell order in siteTable all stay exactly as they are. The only other reference to the variable is the AddCell call right after it, and that is the one place to update. No test should see a difference. A check that the site TOTAL row still shows the same weight and currency strings for a site that mixes excluded and weighted units would confirm the behaviour is unchanged.